Two Miller tests in WorldTests, the worn-out return (buff 1) and the leisure-day return (buff 2), open with the same setup copied line for line. Each one sets the state and buff, enters map 100, waits, puts the seats on and looks up the spawned Miller. Only the buff value differs. The duplication makes the tests harder to read, and any change to how the Miller comes home has to be made twice. The setup should live in one place, with each test passing only the buff it cares about.

Right now each of the two tests sets `miller.state = 3` and its own `miller.buff`, calls `Tools.MapInto(100)`, runs `game.Do("wait 0.1")`, calls `Seats(game)` and then fetches `Spawned("Miller")`. `Seats` only fixes up the FamilyBed and Hammock prefabs. It puts the `Pd/TL` exit point at local (0, 0, 3) and adds `FamBnR`. It does nothing with the Miller, so every caller still has to do the state, map and wait steps itself, in the right order, before it can use the seats.

I'll widen `Seats` into a helper that takes the game, the `MyFamily` entry and the buff. It will do the whole "back from work, entering the home map" sequence and return the spawned Miller GameObject. I could keep `Seats` as it is and add a second wrapper around it, but nothing else calls `Seats`. Folding the steps into one helper keeps the order fixed: state and buff first, then the map change, then the wait so the seats exist, then the seat setup. I'll name it for what it sets up rather than for the seats, and add a comment saying what buffs 1 and 2 mean.

The order matters. The buff has to be set before `MapInto`, and the seats can only be found after the 0.1 wait. Those steps stay in the same sequence inside the helper.

The test assertions stay as they are: the dialogue text (`StrHin(760)` for buff 1, `StrHin(69101)` for buff 2) and the parent being `Pd` after five seconds. So both tests should behave exactly as before, and passing them shows the refactor kept the behaviour.